Device XML files saved as UTF-8 without a byte order mark, which is how most editors save them, do not open correctly. The reader assumes UTF-16 little-endian unless a byte order mark says otherwise. Such plain UTF-8 files should open and show their attributes like any other device file.

Both ReadXML and GetXMLNameSpace wrap the file in a StreamReader built with Encoding.Unicode. A file without a byte order mark is therefore decoded as UTF-16LE, and ordinary UTF-8 bytes turn into nonsense before XmlDocument.Load sees them. UTF-8 is the XML default, so I am switching both readers to Encoding.UTF8. The StreamReader keeps byte-order-mark detection, so files that carry a mark, including UTF-16 ones, should still decode as before. A UTF-16 file with no mark would now be read wrongly, but that is a rare case. I am changing the encoding and keeping the StreamReader, not rebuilding how the file is loaded.

The BOM-less case currently sits in the VerifyXMLData test, which only checks that the file is accepted. The failure is in opening the file, so I am moving that case into the open test. There it writes Device() with File.WriteAllText, which gives UTF-8 with no mark, opens it, and asserts that the attributes come out as "4 Sine". The VerifyXMLData test then only covers the good and bad schema files and the single MaxInclusive message.